Two things go wrong with the lock controllers. First, refreshing controller data keeps the stored firmware version and never takes the controller type the device reports, so a controller whose type changes on the bus is still shown with the old value. The refresh should store the reported type as the firmware version, along with serial number and hardware and software versions. Second, when an automatic reconfiguration of a port fails while removing the old box structure, controller status monitoring probably does not resume, so a controller that goes silent afterwards is never reported as not working.

In the controller refresh path, the service builds an updated controller from the stored record and the device it just read. It copies HardwareVersion, SerialNumber and SoftwareVersion from the device but takes FirmwareVersion from the stored controller. A device that now answers with a different type therefore keeps its old firmware value after UpdateControllersData. The fix is to set FirmwareVersion from the device's Type cast to int, which matches how the other device fields are taken. The test writes slave 1 back with the fresh-box controller type and new serial and version values. It then asserts the whole tuple: firmware, serial, hardware, software and communication protocol. Pinning all of them together catches a regression in any one field.

The second problem is in AutoConfigurationAndCreateBoxes. Reconfiguring a port probably pauses the status listener so it does not poll while the structure is being replaced. If deleting the old structure throws or returns false, the method probably leaves early, before the listener is started again. Monitoring then stays off. I want the listener restarted on every exit path, including failures, not only on success.

To reach that failure reliably, the test renames the BoxesLight table through ISqLiteRepository. That makes removing the old structure fail, and the test asserts the call returns false. It restores the table in a finally block so the shared fixture is not left broken for other tests even if the assertion fails. After that, the existing AssertReportedNotWorking check must still see slave 2 reported once it stops answering. That proves the listener is running again after the failed reconfiguration. The failure has to happen in the removal step specifically, because a failure before monitoring is paused would not exercise the restart path.

Both ControllerTests cases need the DataAccess.Controller namespace for the controller type value and the repository. Other test files import it for the same reason. The restart handling in the configurator is the part that still needs care: I have to check where the listener is stopped and make sure every early return after that point starts it again.